Pooled objects in the game keep state from their previous use. When a player tears down their space station and builds a new one, the new station still holds the old station's reputation with other players. A player who attacked the old station is still treated as hostile by the new one. In the same way, a second pirate-convoy mission that reuses a pooled event does not pay out when its own pirates are killed, because the first mission's surviving pirates are still counted. A reused object should start clean, with no reputations or spawns carried over.

The station manager's recycle path resets a number of cached fields: the faction component, the hostiles timestamp, the repair target and the piece callbacks. It never touches `playerRelationships`, so any `CityPlayerRelationship` survives into the next station that reuses the component. `postLoadCheckForNeighboursDone` also stays set, so a reused station would probably skip its neighbour check. The fix is to clear both in recycle next to the other resets. The same recycle walks `stationPieces.Values` while each piece's recycle calls back into `RemovePiece`, which changes the dictionary during the loop. I'll walk a copied list of the values instead of trying to defer the removals.

In the spawn event handler, `spawnInstances` is built in Awake, and a comment says it is never cleared on recycle. That assumption breaks because a reused handler can still hold the earlier mission's pirates, which may still be alive. Its win check probably waits on all of them, so the second mission never completes. Clearing the list in the recycle path, beside `CancelInvoke` and resetting `attachedTo`, keeps the single allocation from Awake and makes each activation track only its own spawns. Allocating a new list on every activation would also work, but clearing it keeps the lifecycle symmetric.

While reading the relationship sync I noticed a related problem. When the player key cannot be resolved, the client logs an error and skips `ReadRelationshipData`. That leaves the relationship's floats unread, so every field after it is misaligned. I'll read past one float per entry in `CityPlayerRelationship.CategoryMaxReputations` so the stream stays aligned. That relies on the writer sending exactly that many floats per relationship, which still needs a look.

For tests, the station rebuild test should create an inactive second player, record an AttackShip reputation event against the old station, rebuild, and assert that category reads 0 on the reused station. The convoy test should keep the first mission's surviving pirates, spawn a second mission, kill only the new pirates, and expect the credits to reach 100.